When a level starts, the game is frozen: the objective setup leaves game time paused, and nothing in this flow starts it again. Finishing the last objective also never brings up the level-complete screen. Levels should begin with time running, and completing the final objective should lead, after a short pause, to the level-complete sequence so players can actually finish a level.

Right now `EachTextRemainingCount`, which runs during startup right after `LevelStart()`, sets `Time.timeScale` to 0. Nothing in this flow sets it back, so gameplay stays paused. `Completewait` adds 0.40 to `progress1`, waits two seconds with `WaitForSeconds` and then calls `checkpoints._instace.LevelComplete()`. That wait uses scaled time, so it would never finish under a zero time scale. It also seems never to be started: when `ojb_index` reaches `TotalObjectivesCount.Length`, the code only steps the index back and blocks picking.

The fix is to set the time scale to 1 in `EachTextRemainingCount` and start `Completewait` in that final-objective branch. I keep the existing method rather than renaming it, since other code may still call it. The comments that describe the paused behaviour need to change with it. One edge case: if that branch can run more than once, `LevelComplete` could fire twice. Stepping `ojb_index` back probably prevents this, but it needs a check. A test should confirm that the time scale is 1 after `Start` and that finishing the last objective calls `LevelComplete` once, after two seconds.